The cursor-position completion task takes a position that the driver reports relative to its display, but the system needs a desktop position. On any display not at the desktop origin, the cursor lands in the wrong place. The position should be converted correctly. Exception logging here should also use the new diagnostic log.

CompletionTaskSetCursorPosition holds an mPosition point, and Equals compares instances of the class. Nothing currently builds that point from the driver's gcDrvCompletionTask. The task's poTaskInfo.poCursorPos gives ulXPos and ulYPos relative to the display. Setting the cursor needs desktop coordinates, so the display offset has to be added. I'll add a constructor that takes the IAttachedDisplay along with the task and adds display.Area.Left and display.Area.Top. Passing the attached display in is better than looking it up inside the task. The caller already knows which display the task came from, and IAttachedDisplay provides Area directly.

For a primary display at the origin the result does not change. For a display left of or above the primary, Area.Left or Top is negative. The sum still works as long as the field types combine with int, and that needs a check. Call sites probably need updating to pass the display. A test should check that the constructed point equals the offset plus the display's top-left. Separately, the catch block moves from Log.WriteException to DiagnosticLog.LogException, in line with the other files, and it still returns false.